Loading a user's terminal configuration breaks when optional columns in the configuration row are empty in the database. A user whose store has no discount limits or operation set can fail to log in because the discount values are not read as zero. Other empty columns quietly get the wrong values instead of their defaults. A store-level discount type can also be wiped out when the global parameter is not set. Checking the minimum-instalments parameter crashes when that parameter row is missing. Missing values should fall back to sensible defaults instead of failing.

The configuration loader reads one row from the `conf` table into the terminal fields. Each optional column is guarded with a comparison against `null`, with a default used when the check passes. A DataRow indexer never returns `null` for an empty column, though. It returns `DBNull.Value`. So every one of these guards is always false and the "else" branch always runs. For the numeric fields (`desconto_obs`, `desc_limite`, `desc_limite_item`, the two gerente limits, `desc_goflash`) that means `Convert.ToDouble(DBNull.Value)`, which throws. A login for a user whose store has no operation configured fails outright.

The string and flag fields do not throw, but they are wrong in quieter ways. `DBNull.ToString()` gives an empty string. So `seq_cliente` becomes "" instead of "1", and `tipo_desconto` becomes "" instead of "P". `pega_cpf` and `pega_boleta` compare "" against "0" and come out true instead of false. The three `altera_*` flags compare "" against "S" and come out false instead of the intended default of true. All of these are fixed the same way: compare against `DBNull.Value` so the existing defaults finally apply. I prefer this to rewriting each line with `Field<T>` or `IsNull`. It keeps the existing shape and defaults untouched and makes the smallest correct correction.

A second problem sits further down the same method. After `m_TipoDescontoOperacao` is read from the row, it is unconditionally overwritten by `GetSQLParam("TIPO_DESCONTO_OPERACAO")`. `GetSQLParam` returns "" for a parameter that does not exist, which the existing test for `PARAMETRO_INEXISTENTE` relies on. So on an installation without that parameter, the store's `tipo_desconto` (or the "P" default) is replaced by an empty string. I'll read the parameter into a local and only assign it when it is non-empty. That way the global parameter still wins when present, and otherwise the row value or default survives.

`ValidaParam` has a related crash. It does `FirstOrDefault` over the parameter list and then dereferences `.ValParam` directly. When `UTILIZA_MINIMO_PARCELAS_CARTAO` is absent, that is a null reference. Using the null-conditional operator makes the comparison `null == "N"`, which is false, so the flag becomes true. That matches how the line already treats any value other than "N" as enabled. It is the same polarity as a present-but-not-"N" value, so the behaviour is consistent.

Edge cases: a column that really holds "0" or a real number still goes through the non-default branch exactly as before, so configured stores are unaffected. A non-numeric string in a discount column would still throw in `Convert.ToDouble`, but that is bad data rather than a missing value, and I'm not changing it. The assignments from `GetSQLParam` for the other flags already compare against literal strings and do not dereference anything, so they need no change.

Tests should pin down both paths. The first is a user inserted with a store code but no operation or discount configuration. Logging them in should succeed and `Terminal.DescOperacao` should be 0. The second is `ValidaParam` run after temporarily renaming the `UTILIZA_MINIMO_PARCELAS_CARTAO` row so it cannot be found. It should not throw and should leave `UtilizaMinimoParcelasCartao` true, with the row restored afterwards so later assertions in the same test still see the original data. The existing assertions that `ValidaParam` sets the flag false when the parameter is "N" should keep passing unchanged.